Several shared enums have had members renamed, and this explore info popup still uses the old names, so it no longer compiles against them. The popup should use the current names: its widget type, the item type used to skip empty inventory changes, and the single-button dialog type. Its behaviour should stay exactly the same.

The popup sets CorgiWidgetType to UIWidgetType.ExploreInfoPopup in Awake. When it processes item changes, it skips any entry in AddItems, UpdateItems or DeleteItems that is null or whose ItemType is InventoryItemType.Unknown. When there are not enough gems, it shows an error with DialogType.OK. Related enums have been renamed across the UI code: the widget manager now checks UIWidgetType.Undefined, and phases and worldmap types use Unknown. This file references UIWidgetType, InventoryItemType and DialogType members that I am renaming, so it has to follow: ExploreInfoDialog, None and OKOnly.

This is a name-only update. Each renamed member should map to the same meaning as before, so the three item loops keep skipping placeholder items and the gem error keeps showing a single OK button. I won't add aliases for the old names, because mixed naming is what I'm trying to end. Other files that use these members probably need the same edits; a full build will show any I miss. To check it, the project should compile, and a test should confirm that an item change with a None-typed entry is still ignored and that the widget registers under its new type.